The account enquiry header paging queries (all rows, first, last, previous, next) pass the search term to the stored procedure in a way that does not match how the shared null-handling helper formats values. An empty or missing search probably reaches the procedure as quoted text, not as a real SQL NULL, so the procedure's "no filter" branch may never run. The search argument should arrive as a proper NULL when empty and as a correctly formed literal otherwise. It should behave the same way as the other model classes that build the same kind of exec string.

Each of the five query builders in this region builds an exec string for SysDataSP with the action 'qrySrvAccountEnquiryHdr', then the user entry ID and session ID from the session. The first builder then takes the search term, page number and page size. The four navigation builders take the search term, a marker ('?first', '?last', '?previous', '?next'), an empty string and the id. Today the search argument is made by putting single quotes around whatever MyCode.Utils.valNull(search) returns. The page numbers and ids are formatted with the invariant culture, and I keep that as it is.

The problem is that this file treats valNull as if it only cleans a string and leaves the quoting to the caller. If valNull is meant to return the SQL token to use, the bare word NULL for an empty value or an already-quoted literal otherwise, then the extra quotes here break it. An empty search would probably reach the procedure as the text 'NULL', and a normal value would end up double-quoted. Several other model files build the same kind of string and wrap the valNull result the same way, so the fix has to be made in all of them, not only here. I still need to check valNull itself, and every other caller, so that the helper and its callers agree on who does the quoting.

There are two options the code itself suggests. I could keep the quotes at each call site and make valNull return a plain string, or I could let valNull produce the whole token and remove the quotes at each call site. Only the second option lets the procedure get a real NULL, because quotes around the helper's output always turn it into text. So in each builder I remove the opening and closing quote around the valNull call and keep the commas. The user and session values stay quoted, and so do the literal markers and the empty string argument in the navigation calls.

For edge cases: an empty or null search must produce the bare NULL token, and the argument count must not change, so the comma placement has to be exact. In these builders the session value pieces are verbatim strings, and the search and page parts are joined with plain string pieces. I have to make sure the quote I remove is the one right after the session ID and the one right before the next comma, and that I leave the ", '?first', ''" style tails alone. The callers elsewhere that wrap SqlText(search) in valNull need the same care.

A test should build each of the five strings with an empty search and check that the search position holds an unquoted NULL with no quotes around it. Then it should build them with a normal word and check that the word appears quoted exactly once. It should also check that a value containing an apostrophe comes out as one well-formed literal, and that the page size, page number and id still follow in the expected order.